The in-game Bau Cua menu still reads its pending-transfer badge count from the old RallatorContext singleton in the Dalnora.Sign namespace. Now that the shared client context is BemContext, this menu should read from it, the same way the other menus and scenes do, so it keeps building and showing the right count.

In Start, PanelInGameBaucuaMenu calls RallatorContext.GetInstance().numberNotifyTransfer twice. The first call decides whether to hide mGoNotifyTransfer (count zero or less). The second writes the count into mLblNotifyTranfer. The only reason the file imports Dalnora.Sign is to reach that type. The Poker, XocDia and general menus are moving to BemContext together with PanelJackpot, PanelHomeMenu and TransferKoinScene, so this menu has to follow. If it doesn't, it probably stops compiling, or it reads a counter nobody updates anymore. TransferKoinScene, for example, now clears BemContext's numberNotifyTransfer when it opens.

The fix is to swap both calls to BemContext.GetInstance() and remove the unused using Dalnora.Sign. I'll keep the badge logic as it is: the same <= 0 check, and no null checks, because this prefab is expected to assign both fields. I considered adding a wrapper or an alias for the old name, but a direct rename across every caller is simpler. I still need to check that BemContext exposes numberNotifyTransfer and resolves without any import. A test should confirm the badge is hidden at 0 and shows the number when the count is positive.